Several of the P/Invoke declarations for prolat.dll do not return their output values to C# callers. After calling GetLat or GetLon, the latitude or longitude variable still holds whatever it held before the call. After calling GetDMS or GetDMSSingle, the count of parsed values comes back unchanged as well. Callers need these values to use the parsing functions at all. The declarations should be fixed so the DLL's results reach the caller's variables.

Right now GetLat and GetLon take their output as a plain double marked [In, Out], and GetDMS and GetDMSSingle do the same with iNFound as an int. [In, Out] only changes marshalling direction for reference types and arrays. On a blittable value type passed by value it has no effect. So the runtime passes a copy of the value, or pushes it onto the stack, and anything the native side writes never comes back. The native functions most likely expect a double* or int* there. If so, the current signature hands them a value where they expect an address, which is undefined behaviour, not just a lost result. The fix is to declare these parameters ref double and ref int, so the marshaller passes a pointer to the caller's storage. I prefer ref over out because out would tell the marshaller not to copy the value in. iNFound might be read as an input by the DLL, and I cannot confirm from here that it is write-only.

The arrays and StringBuilder parameters are already reference types, so [In, Out] is meaningful for them and they stay as they are. Callers of these four methods need a look, since they now have to pass ref arguments. A test should parse a known coordinate string through GetLat/GetLon and check that the returned value matches. It should also check that GetDMS reports the expected nonzero found count.